A vehicle moving on a spline stops when another vehicle, the player or a robot enters its stopping trigger. It resumes at speed 5 as soon as any one of them leaves, even if others are still inside. That can drive it into a car that is still there. It should stay stopped until the last of them has left.

Right now, OnTriggerEnter checks the tag ("Vehicle", "colPlayer" or "Robot") and calls ChangeSpeed(0) on the parent's splineMove. OnTriggerExit checks the same tags and calls ChangeSpeed(5), then runs its four-iteration loop. Nothing records how many qualifying colliders are inside, so the first exit restarts the car while another blocker may still be in the trigger. I'll keep an int count. Enter increments it, and exit decrements it. Exit returns early while the count is still above zero, so the speed-5 call and the loop after it only happen when the last one leaves. A counter is simpler than tracking a set of colliders, and it matches the enter/exit pairing.

Edge cases: if a blocker is destroyed or deactivated while inside, its exit may not arrive and the count would stay high. I should probably check whether Unity sends OnTriggerExit in those cases here. I'll also update the class summary. A test should put two blockers inside, remove one and check the car is still stopped, then remove the second and check the speed goes back to 5.